Many Ebx classes override GetHashCode using the same FNV-style mix, and each one writes the 32-bit offset basis and the prime as bare numbers. Some write the basis as -2128831035 and others as (int)2166136261. Readers cannot easily tell that these are the same value, and a typo in any one class would quietly produce worse hashing. I want every one of these overrides to take the basis and the prime from a single shared, named definition. The hash values they return must not change.

This GetHashCode starts from -2128831035. It then walks DataID, RequesterID, the title and subtext string ids, the argument lists, Style, Priority, the four override input ids, the two user data fields, and the Modal, pause/unpause and SpecializeAudio flags. At each step it multiplies by 16777619 and XORs in the field's hash. Other Ebx classes repeat the pattern with the same literals. Some of them spell the basis as (int)2166136261, which is the same 32-bit value written a different way. Some inline the whole chain into one expression.

None of this is wrong, but the literals repeat in every generated-style class. I plan to add one small holder, FNV1Hash, with Init and Prime as int values, and replace every literal with them. The multiply-then-XOR order is FNV-1, not FNV-1a, even though a few comments say "FNV-1a", so the FNV1 name fits what the code does. I am not moving to HashCode.Combine. That would change every hash value, and it is randomized per process. I also do not want a helper that takes a params array, because that adds allocations to a hot method. Keeping the arithmetic inline and only naming the constants leaves the results bit-for-bit the same.

The edge case I need to watch is overflow. In this method, hash is a variable, so hash * Prime is not a constant expression and wraps at runtime unless the project turns on checked arithmetic. That setting still needs a look. In the files that fold Init * Prime directly, both operands become constants. If Init and Prime are const int, the product overflows at compile time unless it sits inside an unchecked context. The places that do this already wrap it in unchecked(...) or an unchecked block, so that should still compile, but I will check each one. Init must be declared as an int equal to 2166136261 reinterpreted, so both old spellings map to it. FNV1Hash must also be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. I will search for any remaining 16777619 or 2166136261 literals so the sweep is complete.

A test should fix the values. Build an instance of this class with known field values, then compute the expected hash by hand using the literal basis and prime in the same field order. Assert that GetHashCode matches. The test should also assert that FNV1Hash.Init equals unchecked((int)2166136261) and that Prime equals 16777619. Finally, it should check that two instances that compare equal still return equal hashes.